The board's Randomizer has three problems. It gives the two end values only half the share of the middle values. It loops forever when min equals max and a second draw is requested. Its normalizeFloat gives wrong results under a locale that uses a comma as the decimal separator. Draws should be uniform, a one-value range should simply repeat, and normalization should not depend on the locale.

Today randomNr scales Random.value across Upperbound minus Lowerbound, adds Lowerbound, and rounds. Rounding gives each end value only half a bucket, so for 1 to 8 the values 1 and 8 come up about half as often as the rest. I'll scale across range plus one and floor instead, so each value gets an equal share. I also need to clamp to the upper bound in case Random.value returns exactly 1. Using Abs, Min and Max keeps reversed bounds working. The no-repeat loop in the draw method retries while the result equals _lastNumber. With min equal to max that loop never ends, so I'll skip it when the range holds one value. normalizeFloat splits initialValue.ToString() at '.', but de-DE writes "2,5", so I'll format with InvariantCulture.

The test should count 8000 draws over 1 to 8 and keep each value inside 850 to 1150. It should run two getSemi calls on Randomizer(4, 4) under a 2-second timeout. It should also check that normalizeFloat(2.5f, 2) gives 250 under de-DE and then restore the culture.